The total-amount focus search and the line-item extraction in InvoiceLines are hard to read because of their local names. The token list is called "coloured" though nothing is coloured. Label rows are iterated as "or", which reads like the pattern keyword. Midpoints are "yBa"/"yCb", the bonus is "addB", and the column tuple uses Turkish Fiyat/Tutar while the detector and callers speak of Amount/UnitPrice. I want these names to say what the values are, with no change to which amount is picked, how it is highlighted, or which lines are extracted.

The focus routine drops blank tokens, orders the rest by page, Y, then X, and merges split amount pieces. It keeps the result in a variable called coloured. That list then feeds everything downstream: the money candidates, the descending-Y label grouping, the row words, the fuzzy nearby context, the two currency-proximity checks (the +120 foreign code and the −150 TRY/TL code), and the companion-currency lookup for the highlight box. Nothing in this routine colours anything, so the name sends a reader looking for a styling step. It is the merged, sorted, non-blank token list, and mergedTokens says exactly that.

Three other spots are just as opaque. In the back-scan for "vergiler dahil"/"odenecek", the two vertical midpoints are yBa and yCb. Their 18-unit comparison only makes sense once you see that one is the earlier token and the other is the label chunk's first token, so prevMidY and labelMidY fit. In the alignment bonus loop the range variable is or. C# allows that, but or is a pattern combinator, and a line like "or.XMax - 10" makes a reader stop. I'll call it label. Its per-case value addB becomes bonus. Nothing else in scope uses those names, so the renames cannot shadow or capture anything.

Extract keeps a per-page dictionary and a fallback of type (double? Fiyat, double? Tutar). Yet it fills them from DetectLineAmountColumnsOnPage, whose result the same loop reads as c.UnitPrice and c.Amount. Tuple element names do not take part in conversion; assignment is positional. So renaming the elements to Amount and UnitPrice changes only what the code claims. Every condition here treats the two slots alike: both null for the fallback guard, either non-null for the per-page pick. The renamed accesses therefore behave the same. I still need to check that the page detector really returns Amount in the first slot and UnitPrice in the second. If it does not, these names would mislead in a new way. DetectLineAmountColumns gets the same element names, and FromProductRow's cols parameter in the sibling partial probably wants the same treatment so the names line up all the way through.

I am not restructuring anything. The repeated "Page == 0 ? 1 : Page" normalisation and the inline lambdas invite a helper. But pulling them out would mix a readability pass with a structural change and make any regression harder to pin on one step. Renaming alone is easy to review: each use site either compiles against the new name or fails to build.

The edge cases worth guarding are the ordering-sensitive ones. The label look-back depends on grouped being sorted by descending Y. Candidate rows use the ascending order. Both are still built from the same list, only under a new name, so neither sort key or direction moves. The alignment bonus still takes the maximum over labels on the candidate's page, so labels still cannot stack. The same-row and nearby-row formulas keep their constants: rank times 4 or 5, the dy weights, and the +50.

A test should fix current behaviour, not new behaviour. On a sample with several "toplam"-style labels, a foreign-currency total and a nearby TL conversion, it should pin the chosen focus rectangle, its page, and whether the currency code is joined to the box. For Extract, it should pin the lines from a multi-page document where one page has no detectable columns, so the fallback path runs.